In `LooksLikeYear`, the trimmed input is held in a one-letter local named `t`. That makes the check harder to read than it should be. Give it a descriptive name, as is being done for similar short locals elsewhere in the codebase. Behaviour must stay exactly the same.

`LooksLikeYear` trims its input and stores the result in `t`. It then returns true only when that string has length 4, starts with "19" or "20" under ordinal comparison, and parses as an int with `NumberStyles.None` and the invariant culture. The logic is fine. The only problem is the name: `t` says nothing about what it holds. I'm renaming it to `trimmed` because that describes the value at the point it's used. This is the same kind of rename I'm applying to cryptic locals in the other helpers, such as `idx`, `t` and `preHost`.

This is purely a rename within the method. The null handling via `string.Empty`, the trim, the prefix checks and the parse all stay as they are, so there is no edge case to rethink. `NumberStyles.None` still rejects signs and inner whitespace. Nothing outside the method refers to the local. If tests exist, they should keep passing unchanged. Useful cases to pin are "1999" and " 2024 " returning true, and "2100", "20a4", "123" and null returning false.